The audit log text for AllatiaSignatoryAddress records joins the entry identifier onto the key description with a bare " & ", so a reader cannot tell which value is the entry. The log text should label it clearly as "AND EntryID = <value>", matching how the other key conditions read.

In the update path I build entryID for the log from model.EntryID through Utils.valNull, and in the lower path logText gets model.EntryID (falling back to "0" when empty). In both places the value goes on with " & ", a bare separator with no field name. Whoever reads the log later has to guess that the trailing number is the entry. The fix is to use " AND EntryID = " in both spots, so the text reads as a condition with a field name.

I keep the rest as it is: the valNull call, the "0" fallback, and the invariant-culture formatting. Other keys elsewhere in the project may still use "&" and probably need a check for consistency. I am only changing text that goes into the log. If anything downstream parses the old " & " form, it needs a look. A test should assert that the log string ends with " AND EntryID = " plus the value, including the "0" case.